The VMware restore screens fill their machine list from an older online-device lookup instead of the restore PC details source. This gives an inconsistent machine list. Both the restore tree view and the restore view model should load machines from that one source, and references to AttributeDetails should resolve unambiguously to the client utility type.

Right now the view model awaits GetOnlineDevicelist() with ConfigureAwait(false) and then sets the collection through the dispatcher. The tree-view helper also returns GetOnlineDevicelist() when RestoreTreeType is AuthListType.RestoreTreeview, and an empty ObservableCollection<ComboBoxItemDeviceID> for any other type. I want both call sites to use RestorePCDetails() so they share one data path. The awaiting and dispatcher pattern stays as it is. RestorePCDetails() still needs a check that it returns a type compatible with what machines and the helper expect, probably ObservableCollection<ComboBoxItemDeviceID>.

I add a using alias for Client.Utility.AttributeDetails in three of the affected files instead of qualifying every use. The name probably becomes ambiguous once these files pull in more namespaces, and the same goes for the ClientEVSOperations alias. I make CalculateEstimatedTime and CheckForRestoreCancel internal so code outside their class can reach them, which probably means the restore logic is being split across classes. Tests should pin down the documented estimate of 160 s for 200 of 1000 bytes after 40 s, a return of 0 when the completed size is zero, and "3" in the terminate file meaning cancel while read errors count as not cancelled.